The countdown script's code is cluttered with redundant float casts and extra parentheses around string pieces. That makes its delay, countdown text and label layout hard to read and maintain. It should read plainly, with nothing on screen or in the timing changing.

Right now `Start` waits `(float)(this.DisplayDelay)` seconds before destroying the object. `Update` builds `CountdownText` by wrapping "0" and `remaining.ToString("f0")` in parentheses, so 8 seconds left reads "08". `OnGUI` builds the label's `Rect` with every argument but the second cast to float. None of these casts does anything. `Rect` takes floats and ints convert to them implicitly. `DisplayDelay` is probably already a float, though I should check its type, because the cast hides a compile error if it is not. I'll drop the casts and the extra parentheses.

The one trap is `Screen.width / 15`. It is integer division both with and without the cast, because the cast applies after the division. Removing it leaves the truncated pixel offset exactly as it is. I won't turn it into float division, since that would quietly move the label. `Screen.height / 2.2f` is already float division either way. The sibling GUI scripts have the same cast-heavy `Rect` calls and string concatenation, so I'm tidying those the same way in one pass. A test should check that the label rectangle and the "0"-prefixed countdown string come out the same for a given screen size and time remaining.